The lobby wheel and the mega wheel each carry their own copy of the weighted-random pick, and the two copies behave differently at the edges, such as when the total weight is zero. Both wheels should share one pick with the same, predictable behavior.

Today the lobby wheel spin adds up the reward weights and rolls UnityEngine.Random.Range(0, total). It walks the rewards until the roll falls under one reward's weight, and falls back to the last reward if none matches. The mega wheel's Spin does the same job with a while loop that advances StopIndex. That loop has no bound, so if every weight is zero it steps past the end of Payouts. I am moving the pick into one internal helper that takes the list and a weight selector and returns an index. The lobby wheel then indexes Rewards with that result. The helper returns the last index whenever no earlier item claims the roll, which keeps the old lobby fallback and closes the mega wheel overrun. It still uses the engine's Random, so the odds do not change.

The lobby wheel's early null return stays in front of the call. The helper on an empty list would give -1, so whether every caller guards against empty lists still needs a look. Tests should cover these cases: proportional picks for mixed weights, zero-weight items never chosen unless they are last, and the last index when all weights are zero.